The world host is missing much of what keeps the social and economy systems consistent across worlds and restarts. Chat has no hub shared between worlds. Friend requests, guild invites and handovers never age or expire. Guilds, letters and friendships are not written to disk or restored. Storage is not loaded or saved with the character. Mail and trades that move items or gold can leave saves holding goods twice. Players kicked for flooding stay in the world. Guild-war fighters do not land in their war's arena room. Rejected moves go unlogged.

Today WorldHost builds each GameWorld with the shared Friends, Guilds and Mail directories and the store's NameTaken check. Tick steps every world and runs CarryOut for each player. CarryOut only removes a lingering body whose linger is due, then handles exits, channel changes and item shop requests. Save writes only the character sheet, and Move does its own store.Save with the target coordinates. Nothing else persists: no storage, no guilds, no letters, no friendships. Anything that lives in the host-wide directories, as opposed to inside a world, is never aged. No world ever ticks it because it belongs to none of them.

So the host has to own these host-wide jobs. I'll add a ChatHub property and hand it to every world beside the other directories. Then cross-world channels such as kingdom chat, which the new social tests expect to reach a player on level 2, have one place to route through. Friend requests wait on players in any world, so Friends.Tick runs once per host tick under the Gate lock, ahead of the world loop. Guilds.Expire runs every tick for invites and handovers. The heavier work waits for every twentieth tick, which I'm treating as once a second: Guilds.Maintain for leaders long absent, saving guilds, Mail.Maintain, and a social save. LoadGuilds and LoadSocial take a folder, restore into the directories under the lock, and keep the file objects so later saves go to the same place. While they are unset, the null-conditional calls simply skip saving, and tests keep running without a folder.

Persistence of goods needs the most care. I'm folding the sheet save and the storage save into one SaveAt(player, x, z). Save uses it with the player's position, and Move uses it with the destination, so every path writes storage and shop storage as parts next to the sheet. On join I load both parts into player.Storage and player.ShopStorage before the first Save, so that save does not wipe them. Letters are the other risk. If a letter carrying gold is saved in the mail file but the character is not, or the other way round, the gold exists twice. When a player has MailSaveDue set, CarryOut saves the social files with that player's changed letter ids and saves the character right away. A finished trade works the same way. TradeSaveWith names the partner, so I clear both links first and then save both players, and the partner does not trigger a second pair save. SaveSocial gathers MailSave ids from the given players, clears them, resets MailSaveDue, and passes the list along. Remove also runs it before the final save.

Flood kicks are set on the player by the world. The host removes a Kicked player in the same branch as a finished linger. For guild wars, a character logging into the arena level whose war has its own room gets that room as the channel. This happens after the full-channel fallback, so the war room always wins. On travel out, the client must not be told a room channel is a real channel, so I send 0 when GuildWarMaps.IsRoomChannel holds. Rejected moves from the world's MoveRejected event go to GameLog.Warning with the reason, the name, the target and the level.

Other files need to change too: GameWorld with Chat and MoveRejected, ServerPlayer with the Kicked, MailSave and TradeSaveWith fields; the store's LoadPart and SavePart; and the guild, mail and friend file classes.

Tests should cover a few things. A move out of reach is corrected, throttled and logged. Storage deposits survive close, unlock and withdraw. Chat channels reach exactly their audience across levels and kingdoms. A mail or trade that moves goods leaves consistent saves on both sides.